Integration tests have no shared way to get an authenticated HTTP client or to reach the running app's services. Each test that needs a logged-in admin has to repeat the login form post. Provide a reusable way to log in (admin by default) and to resolve app services from tests.

AppFixture currently exposes BaseAddress, WorkDir and Smtp, plus Client(), which builds an HttpClient with its own CookieContainer and a configurable AllowAutoRedirect. It has no helper for authentication, and it does not expose the factory's service provider. Tests that need an authenticated session therefore probably post to the login page by hand, or cannot inspect state inside the app at all. I am adding a Services property that passes through factory.Services. I am also adding LoginAsync, which takes an email and password defaulting to AdminEmail and AdminPassword. It creates a client through Client(), posts a form-encoded Email and Password to /Security/User/Login, calls EnsureSuccessStatusCode, and returns that same client. Reusing Client() keeps the cookie container, so the token cookies set at login go out with later requests.

One edge case concerns redirects. Client() defaults to following them, so if login ends in a redirect, the success check runs on the final page. A failed login that still returns 200 would not throw, so the helper only checks the status, not the credentials. A test should log in and then reach a page that requires authentication. A second test should check that bad credentials do not give access.